Several view-model methods carry numbered names like ReNameMode2, SectionMode2, RefreshView2 and FilterSheets2, which say nothing about how they differ from their unsuffixed siblings. Callers and tests are hard to read. The methods should get names that describe what they do, and their behaviour should stay exactly the same.

Today the sheet assistant view model has ReNameMode2, which names each sheet after the views placed on it. It also has SectionMode2, which renumbers the selected section views with the numbering restarting in each ViewSheetData group, and RefreshView2, which reloads the section views. The align view model has FilterSheets2, which filters the displayed list by schedule count. The "2" hides what sets each one apart, so I am renaming them to ReNameModeByViewNames, SectionModePerSheet, RefreshSectionViews and FilterSheetsBySchedules. Renaming is enough: the bodies stay as they are, and no overload or flag is added.

Every reference has to follow. That means the constructor call to RefreshView2, the RenameSection window's OK handler, and the AlignSchWd window. It also means the doc comments that mention SectionMode2 and FilterSheets2, including the header comment of the align file. The tests keep their assertions and only take the new method names into their own names. This includes the one expecting "Keys" and "Plan 1+ Plan 2", so it still pins down that a sheet holding only legends keeps its name. Other callers, such as XAML bindings, probably need a search too.